The festival effect menu that builds the level table and highlights the player's current festival level is hard to read. The field holding the highlighted row is misspelled (m_nowLevelPefabs) and describes a prefab rather than what it is: the "now level" row. Locals are called `name` and `temp`, and the code routes many accesses through `.transform` on values that are already Transforms. The same naming cleanup is going on across other scripts. I want this file to read clearly, with descriptive names and no redundant indirection, while behaving exactly as it does today.

This file has two jobs. It spawns one row per festival level under m_UIGridFestivalLevel and names each row with a two-digit string, so a level whose Idx is below 10 gets a leading "0". It also spawns a single "UILabelNowLevelEffect" row. The refresh path builds the same two-digit string from bestFestivalLevel and walks m_SpawnObjectList looking for the row whose name matches. It moves the highlight row onto that row's position, copies the name over, fills in the level, ratio, time and result-count labels from festivalLevelInfo, and hides the original row.

Nothing here is broken. The trouble is readability. The private field m_nowLevelPefabs has a typo and breaks the m_PascalCase convention that the public fields follow, such as m_UserCurrentLevel and m_SpawnObjectList. I'll rename it m_NowLevelRow, because it is the row that marks the current level. The local `name` is easy to confuse with the Object.name property the loop sets right next to it, so it becomes rowName. The `temp` in the refresh method becomes levelName, since that is what it gets compared against. This matches the other scripts in the same cleanup, where `temp` becomes `tax`, `flag` becomes `anyPopOn`, and m_Ranguage becomes m_LanguageNames.

Spawn returns a Transform, and m_SpawnObjectList is a List<Transform>, so every `.transform` hop on those values just gives back the same object. I'll drop them. Removing the `(float)` cast in `new Vector3(0, (float)i, 0)` is also fine, because the int converts implicitly to float and the value stays the same. I'm deliberately leaving the zero-padding logic as two branches. It could be collapsed into a format string, but that would be a behavioural-looking edit inside what should be a pure rename. Row names must keep matching between the spawn loop and the lookup exactly, and both sites keep building them in the same way. I'm also not touching the Korean comment or the misspelled MUtil.FindChildCompoenet, which belongs to another class and has callers elsewhere.

The rename of m_NowLevelRow carries little risk. It is private, so Unity doesn't serialize it and no scene or prefab data refers to it. I still need to search this class for any remaining uses of m_nowLevelPefabs beyond the spawn and refresh paths, and rename them as well. Otherwise the class won't compile. The public fields keep their names, because renaming those would break inspector references.

The risk to watch for is any case where `.transform` on these values would differ from the value itself. For a Transform it never does. Destroyed-object semantics stay the same too, since Unity's null check would throw in the same places either way. Setting `t.name` directly changes the GameObject name exactly as `t.transform.name` did.

To check this, open the festival effect menu for a level below 10 and for one at 10 or above. In both cases the highlight row should sit where the matching row was, show that level's ranges, and the original row should be hidden. Compiling cleanly, with no remaining references to the old field name, is the main guard.